The motor and brake balance settings on the car work backwards. A balance above 0.5 is supposed to favour the front axle, but today it gives the rear axle full slip and cuts the front. A balance below 0.5 favours the front instead of the rear. Tuning a car's balance therefore behaves the opposite of what the setting implies. The wanted outcome is that values above 0.5 put the front at full slip, values below 0.5 put the rear at full slip, and each axle scales down as the balance moves away from it.

When motorBalance is 0.5 or more, the code keeps m_rearMotorSlip at the full m_motorSlip. It scales m_frontMotorSlip by (1 - motorBalance) * 2. When the balance is below 0.5, the front gets full slip and the rear is scaled by motorBalance * 2. The brake branch has the same mirror image with brakeBalance, m_frontBrakeSlip and m_rearBrakeSlip. So raising the balance starves the front, which is the inverse of the intended meaning. The formulas are fine. They are only assigned to the wrong axle, so the fix is to swap the front and rear targets in both the motor and brake branches. Flipping the comparison or inverting the balance value would also work, but swapping the targets is simpler and leaves the thresholds as they are. At exactly 0.5 both factors are 1, so nothing changes there. The serviceMode branch above stays as is. The ApplyTraction calls still read the same fields.

The existing test sets motorBalance 0.75 and brakeBalance 0.25 and encodes the old behaviour. It needs updating. At rest with motorMax 1, the motor slip is 2, so the front motor input should be 2 and the rear 1. For the brakes the front should be 0.5 and the rear 1. The test should pin down that asymmetry, and the service-mode expectations stay unchanged.